The A/B test register throttling message computes its remaining wait from a hard-coded 43200-second (12-hour) value written inline twice. The throttle window should come from the service's shared configuration, so the logged countdown always matches the real rate limit and can be tuned in one place.

In the boot flow branch where the user is not in an A/B test but a new register call is still throttled, the code logs how many seconds remain. It starts from 43200L and, if LastRegisterCalledTimestamp is not -1, subtracts the time elapsed since that timestamp. The 12-hour figure is a magic number repeated twice here. If the actual rate-limit check elsewhere uses a different source, the two can drift apart and the log would report a misleading countdown. ABTestServiceConsts.Config is the natural home, so I'll reference a CALL_REGISTER_TIME_RATE_LIMIT_SECONDS constant there for both the default and the subtraction.

The constant should be a long, or at least something that widens cleanly in the subtraction with the epoch timestamp. I still need to check whether it already exists in ABTestServiceConsts, and whether the throttle decision itself uses it. If it doesn't exist, I have to add it with the value 43200. A test should pin down that with no prior call the log shows the full window, and after a recorded call it shows the window minus the elapsed time.